Entity field declarations name their column types inconsistently: some entities use Long, Text and Integer, others ElmevelLong, ElmevelText and ElmevelLongCounter. Every entity should describe its columns with one shared set of type names that read like the database's own column types, so all the entity definitions agree.

This entity registers five fields in its constructor's `fileds` array. `mID` and `mMainID` are Long, `mName` and `mValue` are Text with lengths 25 and 30, and `mPosition` is Integer. Other entities mix these names with ElmevelLong, ElmevelText and ElmevelLongCounter. I am moving every entity to one vocabulary named after the database types: LONG for whole numbers, VARCHAR for sized text, and AUTOINCREMENT for counter IDs. The `ElmevelDatabaseFieldTypes` enum probably needs those members, and every entity file needs the same edit, or some will stop compiling.

Here Long becomes LONG and Text becomes VARCHAR. There is no separate Integer in the new set, so `mPosition` becomes LONG; a position index fits in a long. I am not keeping an extra INTEGER member, because one numeric type is simpler. The field names, the lengths 25 and 30, and the 0 and "" defaults stay the same. If the table definitions are built from these entries, a test should check that this entity still produces `mName` and `mValue` as text columns of lengths 25 and 30, and `mPosition` as a numeric column.